When an FTP upload is given a local file that does not exist, the client still opens the remote upload first. That can leave an existing remote file truncated or replaced with nothing. A missing local file should fail with FileNotFoundException and leave the remote file exactly as it was.

In the FTP client's upload path, the request stream comes from request.GetRequestStream() before File.OpenRead(localPath) runs. If the local path is missing, the request stream is already open and the store has probably begun on the server. Disposing it then closes the request, so the remote target is likely overwritten with an empty body before the FileNotFoundException from OpenRead escapes. The fix is to swap the order of the two using statements so the local file is opened first. A missing or unreadable file then throws before any remote stream exists. Adding a separate File.Exists check would be racy and would duplicate what OpenRead already reports, so swapping the order is the simpler fix.

The test uploads "second" to out/day/v.txt through VerifiedFileTransfer. It then calls client.UploadAsync with a nonexistent none.txt and expects FileNotFoundException. Then it checks that the on-disk content is still "second", which pins down that a failed upload leaves the remote file unchanged.